Sorting a set of data files by header date and serial (OrderByDataSerie) crashes when any file lacks a valid header. Its date comes back empty, and comparing it with a dated file throws. The sort should succeed instead, with header-less files placed before dated ones, so one bad file no longer breaks ordering of the whole batch.

OrderByDataSerie is an insertion sort that reopens both files for each comparison and reads a date string from each header. In the branch where the dates differ, it builds a DateTime from Substring pieces of dataatual and dataficheiro: year from offset 0 length 4, month from 4, day from 6. When a file has no valid header its date is empty, so Substring(0, 4) throws and the whole sort aborts. The doc comment even records this as the current behaviour.

I want to guard that comparison directly rather than change how the empty date is produced elsewhere. If dataatual is empty, it is treated as less than the other date and the shift loop runs, moving the element earlier. If dataficheiro is empty and dataatual is not, the comparison is false, so the dated file stays after it. The DateTime is only built when both strings are non-empty. This keeps undated files ahead of dated ones. I'm assuming two empty dates count as equal and reach the serial branch first, but that equality path should be checked. I also update the summary comment. A test should sort a mix of header-less and dated files and assert no exception, with the undated files first.